Two tests in the UI test class, SignUpThenSignIn and the one that removes a server collection before submitting, each repeat the same six harness commands. Those commands open the registration screen and fill in name, email, phone, password and repeated password. Keeping two copies means any change to the form or the sample data has to be made twice. I want this sequence written once and shared by both tests, with what the tests do and check left as it is.

Right now SignUpThenSignIn and the failure-path test each run the same steps through the PhoneHarness. They tap "Зарегистрироваться", then type into NameEntry, EmailEntry, PhoneEntry, PasswordEntry and RepeatPasswordEntry, and only after that do they differ. The first taps btnaccept and expects the thank-you message, the AuthPage and a ContactCollection entry with phone 380931112244. The second removes a collection from h.Server.Collections and expects "Произошла ошибка!". Because the setup is copied, the two can drift apart. If the phone or the form fields change, someone has to remember both places. The phone value matters most, since the first test asserts on it.

I'll move the six Run calls into a private static helper that takes the harness. Both tests call it inside their using block. The strings and their order stay exactly the same. I prefer this over a constructor or fixture because the harness is created per test in a using block, and not every future test should start on the sign-up form. A plain helper keeps each test's flow explicit. No other file needs to change. No new test is needed because the existing assertions already cover the behaviour. They should pass unchanged, which shows the helper drives the form the same way as before.